The Unity Analytics backend stores user properties set through SetUserProperty but never sends them. Custom events and level start/complete events go out with only their own parameters, so they cannot be segmented by user attributes such as the UA source. Other backends already attach this context. Unity Analytics events should carry the latest value of every user property set so far, together with any event-specific parameters. For example, a uaSourceSet event should also report UASource=newsletter once that property has been set.

Today UnityAnalyticsService keeps c_userProperties, a dictionary holding the latest value per property name. A repeated name overwrites the earlier value. Nothing reads that dictionary when an event is reported. The three ReportEvent overloads pass either no dictionary or only the event parameters to Analytics.CustomEvent. ReportLevelStarted and ReportLevelEnded call AnalyticsEvent.LevelStart and LevelComplete with just the level index. The properties are recorded and then dropped.

Unity Analytics has no separate user-property channel here, so I plan to merge the properties into each event's payload. The code already builds payloads with UnityAnalyticsDictionary through AddParameter and FromAnalyticsParameters. I'll add a fluent AddUserProperties to that type that copies c_userProperties in, and chain it onto every call site, including the no-parameter ReportEvent and the two level events. Doing it at the dictionary level keeps the call sites uniform. It also means new event paths only need one extra call.

Edge cases: a user property might share a name with an event parameter. I need to decide which wins, probably the event parameter. AddUserProperties must be written so it doesn't throw on a duplicate key. When no properties have been set, the payload is just empty or the same as before. I also need to check the AnalyticsEvent level overloads that take a dictionary, and whether the test harness's log output for Unity events prints the merged payload. A test should show that after the UA source is set, the uaSourceSet CustomEvent log line carries both deepLinkOrigin=newsletter and UASource=newsletter.